The calibration role enum carries a crowd of alternative names for the same three roles. Manufacturer is also Factory, Producer, Production, OEM, Refactory and 研发. User is also Customer, Field, Basic, Operator and MPU. Engineer is also Maintainer and 售后. Different screens pick different names, so the code is hard to read and search, and it is easy to believe two roles differ when they are the same. I want each role known by one name, Manufacturer, User or Engineer, across the whole code base, with no change to what any role can see or do.

This view model builds the diagnosis menu by switching on _Role, in two places: one for the fluid-circuit path and one for the gas-circuit path. Today the cases are written as NngCalibrationRole.售后 and NngCalibrationRole.研发. In the enum these are only aliases: 售后 equals Engineer and 研发 equals Manufacturer. The engineer case adds the debugging, overvoltage-record and other entries and ends with RunningDataInfo. The manufacturer case adds only RunningDataInfo. None of this is wrong at runtime, because the aliases carry the same values. The problem is naming. The same role goes by a different word in each file, and other files use Refactory, Producer, Production, Factory, Operator, Basic and Maintainer for those same values.

I plan to delete all the alias members from the enum and keep only Manufacturer, User, Engineer and the further states AccuracyCalibration = 3, MPM = 4 and 高级 = 5. One alternative is to keep the aliases and mark them obsolete. That would leave the ambiguity in place and keep warnings around for a long time. Deleting them makes the compiler find every remaining use, so I cannot miss one. It also fixes a quieter problem. When several enum names share a value, ToString may return any of those names, so logs or saved text could show 售后 in one place and Maintainer in another. With one name per value, the output is predictable. I still need to check whether anything parses role names from strings, for example from configuration or remote commands. A stored alias name would stop parsing once the alias is gone.

In this file, I change the two switches to use Engineer and Manufacturer. Every other file that uses an alias needs the same treatment. That covers the calibration-editing view model's Production check, the password-to-role mapping that returned Operator or Basic and Factory, the system settings that checked Producer, the historical notifications that checked Refactory, and the remote command parser that assigned Maintainer. The separate PasswordRole enum's CommonUser is being renamed to User in the same sweep, for consistency. The numeric values do not change, so no case label starts to collide and no role starts getting a different menu.

A test should pin down the menu each role gets on both circuit paths. Engineer must get the full diagnostic list ending in RunningDataInfo, and Manufacturer must get only RunningDataInfo. A test of the password mapping should confirm that unmatched and user passwords still give User, and that the manufacturer and engineer passwords give their roles. The enum's ToString for each role should return its single name.